When the viewer starts with no file argument and no mosaic to open, it should ask the user to pick the extract (EMP) file, then load it as if it had been passed on the command line. The chosen file should become the current extract and its raster should appear. Today this start-up path has no test, so a break in it would go unnoticed. It needs a check that pins this behaviour down.

The helper Visualizza builds a fresh data folder, copies the test files into Casa/d, disposes any leftover Form1, sets the G and Configura switches, then shows a new Form1 so its Load runs. Its only knob is ConEstratto. Passing False probably means the form starts without an extract argument. That case is where Load has to fall back on asking the user for a file, and the existing tests give the form nothing to answer that question with.

To drive this I give Visualizza a second optional argument, Scelto, defaulting to Nothing. When it is set, I queue Dato(Scelto) into FileScelti before Form1 is created, so the file choice Load asks for is already waiting. FileScelti is probably the queue the test build reads from in place of a real file dialog, but its exact contract still needs a look. The queueing has to happen before Mostra(F), because the Forms.Form1 access only creates the form and it is showing it that runs Load. Leaving the default at Nothing keeps every current caller unchanged.

The new test calls Visualizza(False, "t.EMP") and checks two things. G.NomeEstratto must equal Dato("t.EMP"), which shows the chosen path was adopted as the extract. ArchivioEntita.RasterTot must equal 1, which shows the extract was loaded and not just remembered. A stricter check could also assert that the queue is empty afterwards, so that an unused choice cannot leak into the next test.